In the ACIS planar region reader, the local helper that reads a length-prefixed SAB string is called `Header`. It is used for the three header strings, but also for tag 7 string values, for the tag 13 and 14 record-name parts, and for tag 18 long strings. The name suggests it only handles header content, which misleads anyone reading the token loop. Please give it a name that says what it does, with no change in behaviour. The bounds check and the ASCII decoding must stay exactly as they are. This belongs to a wider naming cleanup across the CAD import code.

Today the local function `Header(int length)` inside the region parser rejects a length that is negative, above 1024 * 1024, or longer than the bytes left in the stream, throwing "SAB string exceeds bound". Otherwise it returns the bytes decoded as ASCII. It is called once per header string in the loop that checks for tag 7. In the token switch it is called again for tag 7 values, for tag 13/14 name parts and for tag 18. Tag 18 passes an Int32 length where the others pass a single byte. So the function is a general string reader, and its name comes only from its first caller. That is the whole problem: the name is wrong and the code is not.

I am renaming it to `ReadString` because that matches the `reader.ReadByte()` and `reader.ReadInt32()` calls around it and reads naturally where it appears. I considered splitting it into a header reader and a token reader, but the bounds check and decoding are identical in every case, so that would only duplicate code. Changing the parameter type or moving the length read inside the function would alter how tag 18 and the byte-length callers differ, and a pure rename should not touch that. The body stays as it is, so the limit and the exception message do not change. The header comment about tag 7 plus a one-byte length still holds.

Every call site has to switch to the new name: the header loop and the tag 7, 13/14 and 18 cases. Because it is a local function, nothing outside the method refers to it. The same cleanup renames unclear locals and helpers in other files. Existing SAB parsing tests should pass untouched. If there is a test, it should cover a tag 18 string whose length exceeds the remaining stream and a normal record name built from tag 14 and tag 13 parts, to confirm behaviour is unchanged.